The button lookup in Player works, but its recursive search packs the stopping rule into the loop condition, which makes it hard to read and easy to break. The string-based button lookup is also public, though it seems meant as an internal helper. We want the search to read plainly, with no change in which button it finds, and the lookup kept inside Player.

The recursive FindTap(Transform, string) returns null for an object that is not active in the hierarchy. Otherwise it takes the object's Tap and loops over the children while the current tap is null or has the wrong handler, overwriting tap with each child's result. A final ternary then filters out a mismatched tap. Tracing it, the result is right: it is the object's own Tap if the handler matches, otherwise the first child subtree that yields a match, otherwise null. But that takes careful reading. I'll make the order explicit instead. Return the object's own Tap if its handler matches, then go through the children in order and return the first non-null result, and return null after that. The result, the order and the inactive-object check all stay the same.

I'm also dropping public from FindTap(string). Any callers outside Player probably need to move to another route, so the other call sites need a look. Tests should pin a few cases: a match on the root itself, a mismatched Tap whose child matches, the first of two matching siblings winning, and an inactive branch being skipped.